When a new custom-norm risk assessment is made from a generic schema that the window lists, the schema's own record in FascicoloTecnico is overwritten with the assessment's type. The chosen schema should stay a schema, so that another assessment can still be made from it.

In the new-item path, the form first gets a new GUID from proGetNewGuid and then calls OnBeforeNewItem while bsOggetto is still positioned on the row the window was left on. Only afterwards is the new row added with AddNew and made current. OnBeforeNewItem raises eBeforeNewItem, whose handlers set up and rebind controls. With binding active, those control values are pushed back through bsOggetto into the current row, which is the listed schema. The assessment's Tipo then lands on the schema's row, and the schema stops being one.

The simplest fix is to call bsOggetto.SuspendBinding around OnBeforeNewItem, then ResumeBinding, and keep the result in a local so the branch still acts on it. Moving the AddNew earlier would mean reordering the whole sequence. Suspending binding also covers any handler, not just the one that sets Tipo. One thing still needs a look: that ResumeBinding does not push the stale control values back into the old row. The test should read Tipo for the chosen schema's GUID after the assessment is made and expect SC2.